In InitOutlineQuad, the local GameObject that holds the outline quad is named with a leading underscore. Elsewhere in the codebase that prefix marks fields, so the local reads like a member. Rename it to a plain local name as part of the wider cleanup of misleading or cryptic local names. Behaviour must not change.

InitOutlineQuad creates a new GameObject and stores it in a local called _outlineQuadGO. It takes the object's transform into the field outlineQuadTransform and parents it to this transform. It then adds a MeshFilter, which SetOutlineMesh fills for the given detail type and wall part, and a MeshRenderer, whose material is a per-instance copy of the line material. The underscore prefix is the only problem. In this code it suggests a field, next to real fields such as outlineQuadTransform and globalLineMaterial, and that misleads a reader about scope.

I rename the local to outlineQuadGO and update its three uses in this method: the transform read and the two AddComponent calls. I keep the GO suffix so it is clear that this is the GameObject and not its transform. Because it is a method-local rename, nothing outside the method is affected. Other files get the same kind of rename, for example iact becoming interactive and gathScreenPosition becoming pointerWorldPosition. No test is needed beyond confirming it compiles and that outline quads still render.